The Admob integration code is hard to read because of leftover, meaningless local names. The interstitial event handlers in the Admob listener loop with a variable called `pair2`, though there is no first `pair`. The manager's `AddAds` tracks whether a placement uses Admob with a flag named just `b`. The ads listener also stores the new Admob listener in a variable named `adcolonyListener`, and a tween in the mode-selection screen has an unrelated name. Please rename these locals so each name says what it holds. Behaviour must not change.

In the Admob listener, the error, opened and closed handlers follow the same pattern. Each casts the sender to an `InterstitialAd`, walks `MGAdmobManager.getInstance().ads`, and when the value matches it reports the key to `MGAdsManager` through `AdError`, `AdDisplayed` or `AdClosed`. The loop variable in all three is `pair2`, which suggests there was once a second loop or a shadowing problem. Nothing like that exists in these methods now. In `MGAdmobManager.AddAds`, the inner loop also uses `pair2`. It sets a bare `b` to true when any socket of the placement lists a network whose name equals `this.name`. When `b` is true the placement is registered and `CacheAd` is called. A reader has to work out what `b` means.

The fix is renaming and nothing more. `pair2` becomes `pair` everywhere, since each scope has only one pair. `b` becomes `usesAdmob`, because it answers whether this placement is served by this network. I could instead pull the flag into a helper or replace the loops with a LINQ `Any`. That would alter the structure, and the flag is still set without an early exit, so a restructure could change behaviour by accident. Plain renames keep every loop, comparison, `return` and `break` exactly where they are: `return` in the error handler, `break` in the open and close handlers.

There are no real edge cases. I only need to check that no outer variable already called `pair` or `usesAdmob` would collide or be shadowed in these methods. The C# compiler will reject a conflicting local, so a clean build covers that. The same cleanup reaches two other spots. In the ads listener, the Admob branch holds its `MGAdmobListener` in `adcolonyListener`, probably copied from the AdColony branch. It becomes `admobListener` in the `AddComponent`, `Init` and manager `Init` calls. In `ModeSelection`, the `UIPlayTween` that animates `levelsSelection` is named `tungstenPlaySpeed`, which is unclear. It becomes `levelsTween`.

A test adds little here beyond compiling. If anything is pinned down, it should be that an Admob interstitial firing error, open or close still reports the matching placement key to `MGAdsManager`. It should also check that `AddAds` still registers and caches only placements whose sockets name this network.